The feature layer initialization test only checks some of the layer properties. It does not check that the map layer type and the definition query are carried over from the property set. A regression in either one would go unnoticed. The test should also cover these two properties, so that both are confirmed to come through initialization.

The test builds a property set with URI, name, visibility, editability, transparency, shape type and connection status. It then calls Initialize on a new FeatureLayer with those properties and a ManagedLayerProperties wrapper, and asserts each value through the layer's public properties. MapLayerType and DefinitionQuery are both exposed on the layer, but the test never supplies or asserts them. I'll extend this existing test rather than write a separate one. It already has the setup, and the same initialization path applies to every property.

I'll add LayerProperty.MapLayerType, passed as the int cast of MapLayerType.BasemapBackground, the same way ShapeType is passed as an int. I'll also add LayerProperty.DefinitionQuery with a non-empty string, "CLASS = 2". The asserts should check that the int comes back as the enum value and that the string is kept exactly. I'm choosing a non-default enum member so a layer that never read the value would fail the assert. I probably still need to confirm that the layer actually maps these two keys. If it doesn't, the new asserts will expose that.